The top border line of the grid currently ends at a position set by the left page margin instead of the right one. When the left and right margins differ, that line stops short of the grid's right edge or runs past it, so the frame looks broken. The top edge should end exactly at the right margin, consistent with the other edges, and should follow the configured right spacing.

The grid frame is drawn between pairs of points computed in millimetres. Each value is divided by `dr`, converted to pixels with the device DPI over 25.4, and rounded to two decimals. For the top edge, `tst` starts at `m_Lspace` from the left, which is correct. But `ten`, the end point, is computed as `pictureBox.Width - m_Lspace / dr * DpiX / 25.4`. That subtracts the left margin from the right side of the picture box. It is a copy-paste slip: the end of the line belongs at the right margin, `m_Rspace`. With equal margins the slip is invisible, which is probably why it went unnoticed. With unequal margins the top line ends in the wrong place.

The fix is to use `m_Rspace` in the X term of `ten` and leave everything else alone. The Y term, the rounding and the use of `DpiX` for a horizontal distance all stay as they are. Other points in this block mix `DpiY` into X terms, and those deserve a separate look. Right-hand points in the rest of the drawing code should also be checked for the same left/right swap. A test should set different left and right margins and assert that the X of `ten` equals the picture box width minus the converted right margin.